The HTML step-export code draws the board and saves its image in two places, the starting puzzle and the final board, and it uses two near-identical blocks marshalled onto the window's thread. The only difference between them is whether candidates are removed. This duplication makes the export harder to maintain and easy to let drift apart. The saving logic should live in one place, with the output left unchanged.

In the export routine, the opening board is saved by invoking onto DW a lambda that calls OS.DrawAll and then OS.SaveCurrentBigImageAsPNG with GetImagePath(), Setting.bDeleteCandidate and Setting.ImageFormat. Later, after nStep is incremented for the final board, an identical lambda runs with false in place of the candidate flag. The file already has a similar Invoke block that draws and then calls OS.ClearTempImage. The repetition is small, but it is the kind that gets edited in one place and forgotten in the other, for example if the image format or path handling changes.

I'll add a private helper that takes the DefaultWindow and the candidate-deletion flag and does the Invoke, DrawAll and save. Both call sites will pass their own flag, so the behaviour stays the same. GetImagePath() is still evaluated inside the lambda on the UI thread, and it runs after nStep has already been incremented for the last step, so file naming should come out as it does now. I'll read ImageFormat through this.Setting inside the helper. That needs a check that Setting is a member here and not a local or parameter of the export method. A quick check should confirm that the first image still honours the setting, the last one always keeps candidates, and the file names are unchanged.